Several methods in the backup-directory grid code use local variable names that say nothing about what they hold: a generic `flag`, a `num`, and a row variable whose name is nearly the same as the grid it comes from. This makes the row-validation loop, the logic that adds an empty row, and the export-on-click handling hard to follow and easy to misread. Give these locals names that state their purpose, and keep the nearby comments in step with them. Behaviour must not change at all. This is a readability cleanup so later fixes in this area are safer.

Three spots read poorly. In the loop that checks each filled row of `dataGridView`, the current row is held in `dataGridViewRow`. That name is almost the same as the `dataGridView` it is taken from, so `dataGridView.Rows[row]` and `dataGridViewRow.Cells[...]` are easy to mix up at a glance. I'll call it `gridRow`. In `AddWhiteRow`, `flag` holds whether the last row's `colBackupDir` cell has a non-blank value. I'll name it `lastRowHasPath`, so the condition `Rows.Count == 0 | lastRowHasPath` reads as the rule it is. In the cell-click handler, `num` is the index that ends up passed to `ExportSet(fileTypee, e, num)`. It starts at 0. It becomes `e.RowIndex - 1` when a pending row has no path, and `e.RowIndex` when it is still 0 and the row has a path. I'll call it `exportIndex`.

I'm keeping this to pure renames. The code does suggest further tidying, such as pulling the cell reads into a helper or restructuring the index logic. But mixing that with renames would make it hard to confirm that nothing changed in behaviour. All names are local to their methods, so nothing outside those methods depends on them. The odd column key `colFileTypee` is a string lookup, not a local, so I'm leaving it alone. Changing it would need the grid column to be renamed as well.

One thing I must not forget is the comment above the click-handler block. It describes the logic in terms of `num` ("sets num to the clicked row minus one", "A num still at 0"). If I rename only the variable, the comment would point to something that no longer exists. So I'll rewrite those sentences to say `exportIndex` and keep their meaning the same. While in `AddWhiteRow`, I notice that `Rows[Count - 1]` is indexed before the `Count == 0` test, and the non-short-circuit `|` is used. That ordering is unchanged by a rename and probably deserves its own look rather than being folded in here.

For verification, the build must succeed and no use of the old names may remain in these methods. A test should pin down the behaviour the renames must preserve. Clicking a row beyond the existing `BackupFileInfos` should append only the pending rows that have a path. It should pass the same index to `ExportSet` as before, including the case where a blank pending row shifts it to `e.RowIndex - 1`. A second check should confirm that `AddWhiteRow` adds a row only when the last row has a path.